An ad unit configuration ignores what it is given. Its ratio and width/height matching always come back as defaults, and the shader and render type don't hold the values set on them. So every unit is built the same way, whatever was asked for. Each configuration should report the values it was given.

Right now the configuration class returns default(WidthHeight), default(UnitRatio) and default(RenderType) from its getters. The ShaderType setter throws the value away, even though there are serialized shaderType and renderType fields sitting right there. Code that builds a unit reads these properties: the renderer factory switches on render type to choose UI, Sprite or mesh, and the size configurator switches on it too. Because of that, every unit probably ends up on the default branch with the default ratio. Also, object-initializer code like `new InPlayUnitConfiguration { RenderType = ... }` needs a setter on RenderType to compile at all.

The fix is to back ShaderType and RenderType with their serialized fields and give RenderType a setter. MatchWidthOrHeight and Ratio should be forwarded to ViewData rather than stored a second time, so there is only one source for the sizing data. ViewData then must not be null when these are read; that still needs a look. A test should build configurations with each render type and ratio and check that the resulting objects get the matching renderer components and sizes.